Equality filters across the server code name the same operator three different ways: `EQU`, `Equal` and the Czech `Rovna`. Every equality filter should use the single spelling `OperatorEnum.Equals`. That makes call sites consistent and lets the older aliases be retired without breaking any caller.

In `NaplnEle` the organisational-unit lookup builds its `GFilter<FilGinsorj>` on `FilGinsorj.ixs` against `SessionInfo.IxsOrj` with `OperatorEnum.EQU`. Other call sites do the same comparison using `Equal` or `Rovna`, for example in `GWhereBuilder.Add` and in filters on `ColGinsesu`, `FilGinspod` and `FilterWflvcer`. They are probably all aliases for one equality meaning, but the mix makes it hard to drop the old names. I'll check the enum definition to confirm `Equals` exists and means the same thing, so the filter semantics and query results stay unchanged.

I'm only swapping the enum member here. The filter column, the value and the later handling of the `orj_` keys stay as they are. Every other use of `EQU`, `Equal` and `Rovna` has to move over in the same sweep, including files I haven't opened yet. Otherwise removing the aliases later will break the build. A test should confirm the session's organisational-unit names still appear when the unit is found and are absent when it isn't.